Revit users need a way to add only some of a model's sheets to a sheet set that does not exist yet. From Manage Sheets they should be able to create a new sheet set, tick the sheets they want, choose the job server, confirm, and then have the DWF-to-Vault command queue the work. The queued job must name the new set's file beside the model and carry only the ticked sheets, so unticked sheets never end up in the published set. This flow needs end-to-end coverage so it does not quietly break.

The add-in tests already sign in, open models from the working folder, and drive dialogs through OnDialog and the Descendants helper. What I want to cover is the whole sheet-set path, not just a view model. That path runs from Manage Sheets, through the new sheet set prompt, to the job that the DWF-to-Vault button puts on the server. A sheet set is a .psg print job file in the vault. SheetSetService looks for it at the model's folder plus "<model>-Sheets/<model>.psg", and ManageSheetsViewModel holds the sheets the user picked and the UseJobServer choice.

The CreateSheetSet prompt fills its name and prefix from the model's file name and its location from a default folder. Accepting it through its AcceptButton should therefore give the conventional place. For a model called arcade.rvt sitting in the working folder root, that is "$/arcade-Sheets/arcade.psg". I could build a SheetSetConfiguration by hand and call the service directly, which would be quicker. But then nothing would check that the dialog, the checkbox and the ribbon button are wired together, and that wiring is where this flow is most likely to go wrong. So the test drives the real controls.

To keep it self-contained I write a small model file into the working folder root. It has one floor plan and two drawing sheets, A101 Ground with id 2 and A102 Roof with id 3, and I open it. Inside Manage Sheets I click the create-sheet-set button and accept the nested prompt. Then I find the row whose SheetName is "A101 - Ground". The sheet list is a DataGridView inside the DevExpress GridControl. Setting a cell value would not go through the same handling as a user's click, so I call the protected OnCellClick by reflection on column 0 of that row. I also tick _checkBoxUseJobServer and call ValidateChildren so the bound state is pushed into the model.

One edge case is that pressing OK writes project information into the model, and the model counts as checked in. The add-in then asks whether to check it out. I register a handler for that untitled warning before clicking _buttonOK and answer No. Without it the test would hang on a modal box. Answering No also shows that declining the checkout does not stop the sheet set from being recorded.

After the dialog closes I click DWFToVaultPushButton and expect Result.Succeeded. Then I open a WebServiceManager as the administrator on the default vault and fetch the single job of type "Autodesk.Vault.AddSheetsPSGPath.rvt". The test pins three things on it. SheetSetVaultFilePath must equal "$/arcade-Sheets/arcade.psg". SheetInfosXml must contain "<SheetId>2</SheetId>". It must not contain "<SheetId>3</SheetId>". The negative check matters because a bug that sends every sheet would pass the other two. As the other tests do, it signs out at the end through VaultLoginLogoutPushButton.

Other pieces have to exist for this to pass. These are the CreateSheetSet form, which refuses an empty name or location, the view model, the service that finds existing sets, and the resource strings they use. The Manage Sheets dialog has to expose controls under the names the test looks for, and the command that queues the job needs a look to confirm it reads the view model's chosen sheets and configuration.